The acceleration-type enumeration no longer has the per-GPU-generation values (Fermi, Kepler, Maxwell, Pascal) or the software-only value. It now only distinguishes hardware from software. This converter still refers to the old values, so the project does not build. The converter should decide which started media profile is visible using the hardware/software split: hardware-accelerated profiles rank ahead of software ones, and the existing fallback for not-yet-started profiles stays as it is.

Right now the converter picks five candidates from `startedMediaProfiles` with `FirstOrDefault`, one per `HwAccelerationType` value. It then checks them in a fixed order: Fermi, Kepler, Maxwell, software-only, Pascal. The first non-null candidate is the one treated as visible. Those enum members are gone and `Hardware` and `Software` replace them, so every lookup except the not-started one fails to compile. The smallest fix is to point the four GPU-generation lookups at `Hardware` and the software-only lookup at `Software`, then reword the ranking comment to say hardware comes first, then software-only.

I am keeping the five variables and the chain of `if` checks instead of collapsing them into two candidates. That keeps the edit local and leaves the equality logic further down untouched. The catch is that `profile1`, `profile2`, `profile3` and `profile5` now always resolve to the same profile or are all null together, so the later hardware branches can never be the first match. That redundancy is worth cleaning up afterwards. There is also a real behaviour change. A Pascal profile used to rank below a software-only one, and now any hardware profile outranks software.

A test should cover three cases. With both a hardware and a software profile started, the hardware one is chosen. With only a software profile started, that one is chosen. With nothing started, the not-started fallback path is taken.